When the ThreeS phone plug-in is started from its standalone launcher, monitoring runs, but its bills never reach the client database. The launcher should store bills in the client's bill table the same way a plug-in does when PhoneManager loads it, so a standalone run is actually useful.

Right now the launcher shows ThreeSSettingForm, waits for it to close, builds a ThreeSPhone and calls StartMonitor straight away. It never calls SetPhoneBillManager. The plug-in probably relies on the bill manager that PhoneManager normally hands it, so in a standalone run there is nothing to store the bills with. The fix is for the launcher to do PhoneManager's part: build a PhoneBillManager from PMS.Client.Manager and pass it in before StartMonitor. The client database is most likely found through a "DataDirectory" connection string, so I also set that AppDomain data to Environment.CurrentDirectory, which is the bin/ folder the launcher is started from.

Both steps go after the form closes, because the constructor reads the setting. Zenrotia, Jhy2000 and Swsrv need the same change, and I'll keep the comment identical in all four launchers. Tests should check that a pass with no bill manager fails and leaves the data to be read again, and that the next pass with a real manager stores the bills.